The printer service no longer lines up with the shared contract enums. The receipt printers name card types, sale modes and payment ways in their own inconsistent ways. This driver uses TICKET_CARD, RIGHT_CARD, OrderMode and CARD, and the sibling printers use other names again. The member recharge, card replacement and goods order receipts therefore can't be relied on to build or to print the right lines. Every printer should use the card type, sale mode and payment way names the contract uses, so that count cards, benefit cards, pre-orders and member-card discounts print consistently on every printer.

This driver makes five decisions from enum values. The recharge receipt compares memberPrintModel.CardType, a string, against CardTypeEnum.TICKET_CARD.ToString() to choose between printing remaining uses and the money balance. The card replacement receipt skips the balance line when newCardInfoModel.CardType is TICKET_CARD or RIGHT_CARD. The goods order receipt checks SaleGoodMode.OrderMode twice: once to pick the 订货/销售 title and once to decide whether to print the 取货号 line. The item loop marks a member discount with "*" when the payment list contains PaymentWayCode.CARD.ToString(). The other printers make the same checks under different names, such as 计次卡, Times, 预定, Reserve and OrderSaling. These can't all be members of the same enums. The names the contract actually uses are probably METER, BENEFIT, Order and MemberCard, and I'll confirm that against the contract before editing.

I'll point every reference in this file at those names and leave the surrounding logic alone. Another option is to add alias members to the enums so the old spellings keep compiling. I'm rejecting that because two of the five checks go through ToString(). When an enum has several names for one value, ToString returns only one of them, and which one is not reliable, so the string comparisons could quietly stop matching. One canonical name per value avoids that.

The string comparisons are the edge cases. The count-card branch only fires if the CardType string on memberPrintModel holds the enum name exactly, which would now be "METER". Likewise, the "*" marker only appears if PaymentMethodCode on the payment entries equals "MemberCard". I still need to check where those strings are filled in. If they come from a server or a database holding a different code, renaming the enum member won't make the check match, and count cards would print a balance while member discounts go unmarked. A null CardType still falls through to the balance branch, as the comment says.

The sibling printers need the same treatment so that every output path agrees, and I'll do those alongside this file. Nearby comments that still mention old member names, such as the "OrderMode" note above the pickup code, should be brought in line so they don't mislead. Unused usings that surface while doing this can go as well.

Tests should pin each decision point. A recharge for a METER card prints 剩余次数 and any other type prints the balance. A replacement to a METER or BENEFIT card omits 卡余额, and other types print it using the old card's balance. An Order-mode order is titled 订货 and carries a 取货号 line, while refund and pickup flags still override the title. An item paid partly with MemberCard, allowing card discount and paid below price times count, gets the "*" marker.